The layer preview dialog has grown some clutter that makes it harder to maintain. Resize stores a width and height that nothing seems to read, and it repeats the same teardown that already happens when slicing finishes, so the two can drift apart. SetProgress, ShowLayer and Reset each carry their own copy of the "run on the dialog's thread if its handle exists, otherwise run now" logic. I want this tidied up with no change in behaviour: one place for the thread handling, and one place for letting go of the slicing data and offscreen buffers.

Right now Resize writes the width and height fields, clears cpuLayers and calls RunOnCanvas(ReleaseBuffers). As far as I can tell nothing else reads width or height, so they are dead state, but I'll search the file to be sure before I drop them. Resize's teardown looks like what FinishSlicing already does, since its summary says the slicing data of the run is let go. So Resize can just call FinishSlicing. Its keep parameter is unused before and after, and I'll leave the signature alone for existing callers. The risk is that FinishSlicing does a little more or less than clearing cpuLayers and releasing the buffers through the canvas. I need to read its body to confirm it nulls cpuLayers and releases the buffers on the GL thread. If it does more, that extra work must be harmless when Resize is called before any slicing has started.

The three UI updaters each build an Action and use the same check: BeginInvoke when IsHandleCreated && InvokeRequired, otherwise run it directly. I'll move that into one private helper and give each caller a lambda. The condition stays exactly the same. Before the handle exists the action still runs inline, and calls from another thread once the handle exists are still posted asynchronously, not run synchronously with Invoke. The progress clamp against Minimum and Maximum, the caption text, and the Visible guard in Reset do not change. Reset still sets layer to zero on the calling thread before the close is posted.

For tests, I want to pin these down. After Resize, the next slicing run rebuilds the offscreen buffer. SetProgress clamps values outside the range. ShowLayer and Reset behave the same whether they are called from the UI thread, from a worker thread, or before the form's handle exists.